The character buffer in ocean.common needs a single, reliable way to enlarge its backing array when more characters must fit than it currently holds. The existing contents must be kept, and repeated appends should not cost a reallocation each time.

The buffer keeps its characters in buf and the count of valid ones in n. The append path writes buf[n] and then sets n to the new size. I want one private helper, grow(size), that the writing methods can call before they write. It returns at once when size already fits in buf.Length. Otherwise it doubles the length until it reaches size, allocates the new array and copies only the first n characters, since anything past n is not live. I prefer doubling to allocating the exact size because it keeps a run of single-character appends amortised linear. The target is reached by looping rather than by one doubling, so a large bulk request still fits in one step.

Two edge cases need a look. If buf can ever have length zero, the doubling never grows, so the constructors must guarantee a nonzero capacity. Very large sizes could overflow the doubled length. The callers that write past the current end probably need to call grow first, and those still need checking. Tests should append past the initial capacity and confirm the earlier characters survive. They should also confirm that a request equal to the current length does not reallocate.